The Abgleich list in the CallaNix form still shows images with CheckState 8 after the list is cleaned up. Those images are already checked with a note, so reviewers see them again. Cleanup should drop every image at state 8 or 9 and keep only images below 8.

Right now doBereinigeListOfBisherUngeprueft walks listOfRezepteAbgleich and adds each image to imgDataList when its CheckState is less than or equal to 8. Only states above 8 drop out. But state 8 also means checked, just with a note, so those images count as done and should leave the list too. The bug is the inclusive bound. The doc comment says the same wrong thing: it talks about keeping states "up to 8", which fits the current code but not the intent.

The fix is to make the comparison strict (CheckState < 8) and to reword the summary so it says 8 and 9 both drop out. I keep the filter as a single threshold rather than listing states one by one, because the ordering seems to be the logic the code already relies on. I should still check what other meanings states above 9 might have elsewhere in the project. A test should build a list with states 7, 8 and 9 and assert that only 7 is kept.